In the Apex config settings view, the raw/normalized choices for CSV and PDF export can show both options checked at once when loading a saved setting. Loading "raw" or "norm" should leave only the matching option selected, so the dialog matches the saved value.

In the code that loads settings, the switch over the CSV raw/norm value only sets the matching control to checked. For "raw" it checks Csv_RawNorm_Raw, and for "norm" it checks Csv_RawNorm_Normalized. It never clears the other option. The PDF switch does the same with Pdf_RawNorm_Raw and Pdf_RawNorm_Normalized. If the controls already hold a state, such as a default or a value from an earlier load, both can end up checked. These are probably check boxes, or radio buttons without a shared group, so nothing clears the sibling for us.

The fix is to set both controls in each case: the chosen one to true and the other to false. I could restructure the controls into a radio group instead, but that touches the XAML and maybe other handlers. Setting the pair explicitly keeps the change local. I don't know what the other case above "raw" does to these controls, and it should get a look. A test should load "raw" after "norm", and the reverse, for both CSV and PDF, and check that exactly one control per pair is checked.